Several local variables across the levels, the enemy AI setup and the hit listener have cryptic or misleading names, like enemyDides, temp2, atwtransiton and a collisions list called virtualCollisions. I want descriptive names so readers can follow the code. Behaviour must stay exactly the same.

In this level setup the enemy gets a Talkable built from the enemy entity, a list of dialog lines, and a second list holding "playertemplate" and "enemy". That second list is named enemyDides, and it is unclear what that means. The values are probably the avatar or portrait names shown for each dialog line, so enemyAvatars says what the list holds. I only rename the local. The Talkable constructor signature, the order of the entries and the strings stay exactly as they are.

The same cleanup reaches other files. In the level loader, temp, temp2 and temp3 become ships, parts and bosses. In the win check, ets becomes collisions. In listenHits, virtualCollisions and me become ents and other, where "me" was wrong because it is the other body's Ent. In the AI setup, atwtransiton, watransition and trans become attackToWander, wanderToAttack and transitions. Every rename is local, so no callers change. The existing behaviour, for example talking to the enemy, should still work, and a clean build is the main check.